If the player presses Play in the main menu while the opening fade from white is still running, the fade to white never finishes and the game scene does not load. Starting a stage should work at any moment, including during the fade-in.

The menu starts FadeIn with StartCoroutine and then forgets it. FadeOut raises whiteFade's alpha until it reaches 1 and then loads the scene. If the fade-in is still lowering the same alpha each frame, the two coroutines cancel each other out and the alpha stays where it is, so the load never happens. The same fault exists in GameManager, where a fast right pick leads to its own FadeOut, so I am fixing both together.

I will keep the Coroutine handle that StartCoroutine returns and stop that one coroutine when FadeOut begins. StopAllCoroutines would be too broad, since GameManager also runs AnxietyRising and other coroutines. Stopping a fade-in that has already finished should be harmless. I still need to check that the handle is always set before FadeOut can run. The menu test should press Play well before the fade-in ends, confirm the scene is still Menu shortly afterwards, and then confirm Game loads within roughly the length of one fade.